The colour switcher and the restore of a saved colour never take effect. They check for a game state named WaitingForPlayers, which does not match the pre-match phase the game actually uses. Players should be able to change their colour, and get their saved colour back, during the pre-match lobby as intended.

All three gates in the colour code compare against GameState.EGameState.WaitingForPlayers. The request handler only calls SetColor when the authoritative state equals it. The restore path returns early unless LocalGameState equals it. HandleSwitcher ignores the next/previous keys otherwise. The surrounding comments say the intent is "only before the match starts." Other mods in this project now gate their pre-match logic on EGameState.Pregame and their in-round logic on EGameState.Play. That points to Pregame being the real pre-match value, with the older name drifting out of line with it. So the fix is to use Pregame at all three sites, and keep the three consistent so the host accepts exactly what the client offers.

I am not adding a second check or a mapping helper. A single enum value matches how the other features gate. I should check that WaitingForPlayers is no longer referenced anywhere else. A test should pin down that during Pregame a key press cycles the colour and the host applies it. It should also check that the saved preference is requested once per ColorState, and that outside Pregame both are ignored.